When grids are grouped into axis parts, any polar part that fails the two-by-two check is dropped and its grids go back to the free grid list. If one of those grids is also used by a polar part that is kept, it goes back too. That grid then counts as both used and free, so it can be picked up again or exported twice. Grids that belong to any kept part, line or polar, should stay marked as used. Only grids no kept part uses should return to the free list.

Right now the polar pass copies m_polarAxisArray, clears it, and re-adds only the axes that pass isValidateAxis. Going by the comment, that method hands a failing axis's grids back to the grid list. It does this without checking whether another, kept axis also uses the grid. A grid shared between a dropped part and a kept part then ends up back in m_gridList and probably out of m_oGridBufList, even though the kept part still needs it. The line-axis loop has a weaker form of the same issue. It adds each kept axis to m_lineAxisArray but buffers only elemTmp, not every grid the axis depends on.

I don't want to teach isValidateAxis about every other axis. The simplest repair is to run the filter first and then restore state afterwards. I'll add a small helper that takes a kept GfcAxis and puts all its grids, both GetParalleGrids and GetIntersectionGrids, into m_oGridBufList, skipping any Id already there. I'll call it for each line axis as it is kept. After the polar filter, I'll call it for every surviving polar axis and then remove every buffered element from m_gridList. The removal goes by object reference, so it only works if the buffer and the list hold the same Grid instances. That probably holds, but I should check it. The Id check keeps repeated rebuffering from making duplicates. A test should use two polar parts that share a grid, one failing validation. It should check that the shared grid stays in the buffer, is absent from m_gridList, and is exported once, while the dropped part's other grids do return to the list.